Several test classes each carry their own private copies of the same UI-driving helpers: raising a protected event handler through reflection, reading a control's drawn pixels, and double-clicking a coloured calendar bar. These copies have already begun to differ. The tests should share one implementation, so that a fix or behaviour change to these helpers happens in one place.

In WorkflowTests, Leave simulates focus loss by calling a private Raise, which looks up a non-public instance method by name and argument type through reflection and then invokes it. AbsenceTests calls its own Raise with just a handler name and its own PixelsOf. SqlServerTests has a DoubleClickBar that draws the view to a bitmap, averages the pixels of the given colour and invokes OnMouseDoubleClick through reflection. This is the same low-level plumbing copied in several places, with slightly different signatures. HostFixture is already the shared home for things like TextOf, Answer and Run, so these helpers belong there as well.

In this file, Leave should call HostFixture.Raise(control, "OnLostFocus", EventArgs.Empty). The local Raise then has no callers and goes away, and so does the System.Reflection import, since it was only needed for BindingFlags. The shared Raise should keep the exact-argument-type lookup, because the AbsenceTests call site will pass EventArgs explicitly. The existing workflow tests that rely on Leave should behave exactly as they do now.